The waiting-area scripts use vague or misleading local names: a restaurant index is called `value`, a loop counter and a found `WaitingArea` are each called `waitingAreaList`. I want clearer names so the code reads honestly and is easier to maintain, with no change in behaviour.

In `WaitingArea`, the sprite lookup reads `NumberRestaurant` from either a `TastySecretsLevelConfig` or a `LevelConfig_Manual` into a local called `value`, then indexes `resource.Worlds` with it. The name hides that it is a restaurant number used directly as the world index. It defaults to 0 when neither config matches. Renaming it to `numberRestaurant` makes that plain at the indexing site and lines up with the existing comment. The cast logic stays as it is, so the fallback to 0 and any out-of-range index behave exactly as before.

The same pass covers the related files. In `WaitingAreaManager` the int loop counter named `waitingAreaList` becomes `i`. In `WaitingAreaGameObject` the two foreach variables over `FindObjectsOfType<WaitingArea>()` become `area`, because each holds one area, not a list. These are pure renames, so no test should change. Existing behaviour to pin down: world-index selection for each config type and the default of 0, and the hide-beyond-`countGameObject` rule.